The login-state part of GameContext exposes one-letter methods (A, e, B, c, S) that only forward to properly named setters, plus a second world-id getter, GetWorldType. Platform SDK callbacks call these unclear names. Callers should use the descriptive methods, and the duplicates should go.

Right now A forwards to SetLocalAccount, e to UserName, B to UserToken, and c to PlayerSessionKey with a value. S calls PlayerSessionKey(null). The comment says the ThirdTool_* callbacks and the app listener reach login state through these names. GetWorldType returns m_world_id. Another part of the class has a getter for the same field, which I am renaming from K to GetWorldId. GetRegWorldType stays, because it returns the id as a string.

I'll delete the forwarders and point the callers at the real setters. ThirdTool_XIAOMI uses all five. Other ThirdTool_* classes and the app listener probably do as well and still need a look. For S, I keep a small named wrapper that clears the session key. That reads better at the logout call site than passing a bare null into PlayerSessionKey. LoginScreen switches from GetWorldType to GetWorldId.

Nothing should change in behaviour. Logout must still leave the session key null. The user-name callback must still set the local account and the user name to the same value. The build is the main check that no caller is left, and a test should pin down both of those behaviours.